The gas/water dashboard fragment uses local variable names that contradict what they hold. A layout that shows or hides the water section is called "gasLinerarLayout" or "electircityLinerarLayout". The chart series named "previouseYearSeries" actually carries current-period data, and "currentYearSeries" carries reference data. A comment even has to warn readers about this. Other names such as "fragment3" and "builder1" are leftovers. This makes the chart and popup code easy to misread and risky to edit. I want the names to match their contents. Behaviour, colours, series order and layout handling must stay exactly as they are.

The fragment handles water and gas the same way. For each utility it sums the two column series. If the sum is positive, it finds Linear_layout_water or Linear_layout_gas, makes it visible and sets the "Water (unit)" or "Gas (unit)" label. Otherwise it hides that layout and, in the water branches, shows textViewGasWaterName. The popup in ShowInputDialog does the same, keyed on IsDataAvailable. In every one of these branches the local holding the layout is called either gasLinerarLayout or electircityLinerarLayout. These names look copied from an electricity fragment, and they say nothing about which layout they hold. In the water branches the "gas" name is simply wrong.

The chart builders are worse. In both BindCharts and BindCharts_popup, the series called previouseYearSeries is bound to CurrentConsumptionSeries with the "CurrentPeriod" tag and filled #00A8E1. The one called currentYearSeries is bound to RefConsumptionSeries with "RefPeriod" and filled #FFB60F. The existing comment opens with "Despite its name" for exactly this reason. I'll rename them currentPeriodSeries and refPeriodSeries, to follow the data-source and tag names already in use. The comment can then state the colour mapping plainly instead of apologising. Where the series are added to the chart, the reference series must still go in first and the current one second. The comment above the first Add says that ordering puts the reference bar before the current bar in each cluster. Only the identifiers change; the call order does not.

I considered a deeper cleanup. The water and gas branches are near-duplicates, and so are the two chart builders. A helper for "show or hide layout" or for "build a bar series" would remove a lot of repetition. I'm deliberately not doing that here. This change should be reviewable as pure renaming with zero behavioural risk. Merging BindCharts and BindCharts_popup would have to account for small differences between them, such as the IsPopup check on leftAxis.Minimum. It would also involve the label fit handling, which makes it a separate piece of work.

Scope matters for correctness, because some of these names repeat within a method. In each method the waterLayout and gasLayout locals are declared inside separate if/else blocks, so giving sibling branches the same name is legal C#. I need to confirm that no enclosing scope already declares waterLayout or gasLayout, since that would be a compile error. The same check applies to fragment in the post-load scroll reset and builder in ShowInputDialog. Both must not collide with a field or outer local. Any later use of builder1 in ShowInputDialog must be updated as well, including the SetView and Create calls. A leftover reference would fail to compile, which at least makes it loud.

The renamed identifiers are all locals, so nothing outside these methods should depend on them. Other code is reached through resource IDs and fields like layoutPopUp and SimpleFieldEdit, which keep their names. I'll still search the project for the old names in case something odd refers to them. None of the comments about BindCharts overwriting the label, or about the scroll reset, need to change.

No test can really see a local variable name. What matters is that rendering is unchanged. A check should pin down three things: the blue #00A8E1 bars show current-period data, the amber #FFB60F bars show reference data, and the reference bar still comes first in each cluster. It should also confirm that water and gas sections still appear or hide under the same conditions, both on the dashboard and in the popup.